When a highlighted object is returned to its original parent after the highlight ends, it no longer sits in its old place among its siblings. That changes draw order and layout in the Match3 UI. After the highlight, the object should be back exactly where it was in the hierarchy.

HierarchyBasedHighlightedObject remembers the target's parent and local position, then reparents it under the highlight root. On Dispose it assigns the parent back and restores localPosition. Assigning a parent puts the transform at the end of the new parent's children, so a restored object ends up last instead of at its old index. In UI that changes render order, and any layout group that orders by sibling index places it differently. The fix is to record GetSiblingIndex in the constructor before reparenting, then call SetSiblingIndex after the parent is restored in Dispose.

There is an edge case. If siblings were added or removed while the highlight was active, the stored index may point to a different slot. SetSiblingIndex clamps out-of-range values, so this should not throw. The existing null check on _target still covers a destroyed target. A test should highlight a middle child, dispose it, and assert that its parent, sibling index and localPosition all match what they were before.